The tutorial has a second guided battle, Battle1, that comes right after the first one. When the game restarts with "Battle1" saved as the tutorial step, startup does not send the player back into that battle. The player should resume in the Battle1 fight, so the guided card introduction is not lost.

Today CheckTutorial in Gamemanager reads the saved step with UltiGenerics.ConvertToStepProgress(PlayerPrefs.GetString("TutorialsStep")). Only the Battle case sets the step, loads intro level data 1, sets ScaleTime from Gameplan[0].TimeScale and flags loader.IsLoadBattle. Nothing in the switch I am touching handles Battle1. Now that Battle1 sits right after Battle in TutorialController's Order, a saved Battle1 probably goes to some other path instead of the battle. Battle1 uses the same intro data 1. DefeatController now reloads intro 1 for any step up to Battle1. So the cleanest fix is to let Battle1 share the Battle case. I will not duplicate that block.

The shared case must not hardcode Battle as the step, or BattleTutorialController would run the wrong script. So I set Step to the converted saved value, which keeps Battle or Battle1 as it is. A test should save Battle1, restart, and check that the GameplayTutorial scene loads with that step and that the cards play one by one.